The main configuration form's code behind is hard to read. It carries unused using directives, values converted to a type they already have, temporary variables that are used once and dropped, and a `MessageReceived` instance created and never used. The serial-number reply handling repeats the same three-step parse in several places. This clutter makes the ccTalk framing and parsing harder to review. I want the form simplified so each command frame and reply parse reads plainly. The bytes sent on the port and the values parsed from replies must stay exactly as they are today.

The form builds ccTalk frames by hand and writes them with serialPort1.Write. The two fixed data bytes after the command header go through Convert.ToByte even though they are the literals 119 with 11, 2 or 3. In the factory setup path, Serial1, Serial2 and Serial3 are first turned into chars c, c2 and c3 with Convert.ToChar, and then into bytes with Convert.ToByte. They are written in the order c3, c2, c, so the most significant byte goes first. On the receive side, every SERIAL_NUMBER_REQUEST and POLL branch takes a Substring into a local s and converts it with Convert.ToInt32, and the SERIAL_NUMBER_REQUEST branches reuse s for the next field. CheckTheCheckSum, ConvertStringToAsciiValue and the receive loop also keep locals that only hold a value for one more line.

None of this is wrong. It just hides what each line does. The fixes are mechanical. In a byte[] initializer an integer constant that fits in a byte converts implicitly, so 119 and 2 can be written bare. A byte from buffer widens to int on its own, so buffer[i] + 3 gives the same Bytes2Rcv as Convert.ToInt32(buffer[i]) + 3. For the serial bytes, the round trip through char adds nothing. Convert.ToByte on the int rejects negative values and values above 255, just as Convert.ToByte on the char does after Convert.ToChar. So I can drop c, c2 and c3 and write Convert.ToByte(frmMAIN.Serial3), then Serial2, then Serial1. That keeps the same order. I also reword the comment so it no longer names the removed locals.

Where a Substring result feeds Convert.ToInt32 once, I inline it into the assignment. I keep the offsets 16, 20 and 24 for the serial bytes and 8 for the address. I could pull the repeated serial-number parse into one helper, but that changes structure across several state branches. I keep this to in-place simplification so each branch reads the same as before and is easy to compare. The receive loop's length local can go, because buffer is a local array whose length does not change inside the loop.

Two removals need more care. In the load handler and in timer1_Tick, a MessageReceived is constructed. The load one is never used, since the handler is attached to the static DataRcvd event. In the tick handler I replace the two lines with new MessageReceived().DataRcvdOK(), which is the same call. Dropping the unused construction in the load handler is only harmless if the MessageReceived constructor has no side effects. That still needs a look before I remove it. Likewise, I should drop the System.Collections.Generic, ComponentModel, Drawing, Linq and Runtime.CompilerServices usings only after I confirm that nothing left in this file uses a type from them, such as a Point, Size or Color in hand-written layout code. A build will catch any miss.

Nothing outside the file should need to change. The fields on frmMAIN and the public static ConvertStringToAsciiValue keep their names and signatures, and it still returns the same value.

A test should pin down the exact frames. The factory setup write should be ten bytes: address, 5, from, command, 119, 2, Serial3, Serial2, Serial1, checksum. The frames with 8 and 14 as the byte count should still carry 119 followed by 11 or 3. For a sample serial reply, Serial1 to Serial3 and Serialnumber should come out the same; the comment's example of 112, 17, 1 should give 70000. Bytes2Rcv should still equal the received byte plus 3 at the counter position CharsSent + 2.